Wiring the level-completed event to SloMoEvents.OnLevelCompleted takes three lines of boilerplate: build a typed UnityEvent, add the listener, then attach a typed listener component. The jump zone's OnUpdate bool event has the same clutter. The same wiring should read as one declarative call, matching other scene setup, so event hookups are easier to read and less error-prone.

Right now, for levelCompletedEvent, I create a UnityEvent<int, bool, int>, add SloMoEvents.OnLevelCompleted to it, and pass it to MenuScene.On with the AAGameEventListenerIntBoolInt component type spelled out by hand. The jump zone does something similar in another way. It adds an AAGameEventListenerBool, sets "soGameEvent" through Assets.Set, then casts MainScene.Response to UnityEvent<bool> and adds jump.ONUpdate. Each new event type repeats this pattern, and the listener type, the event type and the UnityEvent generic arguments all have to be kept in agreement manually.

I'm going to write both hookups as MainScene.On(target, gameEvent, handler). It takes the game event and the method directly and handles the listener component and the response wiring behind the scenes. The overloads for AAGameEventIntBoolInt and UpdateBoolEvent need to exist or be checked. The onGameManagerStarted wiring keeps using MenuScene.On with its explicit UnityEvent. A test should check that raising levelCompletedEvent still reaches OnLevelCompleted with all three arguments, and that OnUpdate still reaches jump.ONUpdate.